The scripted console that drives the game crashes on malformed commands. A bare "click", a "wait" with no or non-numeric seconds, or a "drag" missing a coordinate throws instead of being handled. A typo should not kill a test session or scripted run. Each such command should print the usual usage line ("commands: wait S, click NAME, drag X Y, release, show, quit") and let the session carry on.

Right now the command switch trusts its input. The "wait" case calls float.Parse on word[1], "click" indexes word[1], and "drag" parses word[1] and word[2]. Too few words gives an IndexOutOfRangeException, and a non-numeric value gives a FormatException. Unknown commands already fall through to the default case, which probably prints the usage line. So the cleanest fix is to validate each case up front and jump there with goto default rather than duplicate the message. I'll use float.TryParse with NumberStyles.Float and the invariant culture, so accepted input matches what float.Parse took before except for thousands separators. Catching exceptions around the whole switch would be blunter and could hide real engine errors.

Because "drag" and "release" share a case body, only "drag" should demand two numeric arguments. "release" must keep working with no arguments. The parsed x and y then feed Input.mousePosition directly instead of being parsed a second time. C# switch sections share one scope, so the new locals (seconds, x, y) must not collide with names elsewhere in the switch. I still need to check that. A test should send "click", "wait", "wait x" and "drag 400" and expect the usage text exactly four times, confirming that each malformed form is rejected and none of them throws.